The port-wide pin resource class still imports the com.galdenia.cylib namespace, and because of that its I/O cell parameters and fields spell out the full NorleNo.Device.FitterPSoC.Common.Mapped.ICyPkIOCell name. The class should build without that import and read cleanly with short type names. Its behaviour must not change, as part of the wider clean-up of references in the pins area.

The class keeps a list of I/O cells in m_contents and takes an ICyPkIOCell in Add and CanAdd. Every one of those spots uses the fully qualified Mapped name. The likely reason is that com.galdenia.cylib also brings in something called ICyPkIOCell, so the short name would be ambiguous. Nothing else in the parts I'm touching seems to need that namespace. The concrete CyPkIOCell in the CanAdd cache dictionary and CyErr are already written without its qualifier. So I'll drop the using and shorten the three interface references to ICyPkIOCell, which the existing Mapped using already resolves.

I'd rather remove the import than add an alias. An alias would keep a dependency the class doesn't use. I'll leave the qualified CyErr return type alone, because it's harmless and outside this clean-up. Other files in the same namespace are being adjusted too: a namespace import is renamed, and the GetCustomizerProvider and GetLogicalPinAssignment calls switch between out and ref. I still need to check that nothing else in this file relied on a com.galdenia.cylib type, because the compiler will flag that. No logic changes here, so the main check is a clean build. Existing tests of CanAdd and Add on a port should also pass unchanged, including the cached port-wide setting path.